Every sandbox test class carries its own copy of the same player helpers: the exceptions list, the scene field, opening the sandbox, clicking a button, clicking a world point through the placing area, selecting a team and finding an animal's flesh collider. The prefab tests are one of these copies. The copies drift apart and make each test longer than it needs to be. The prefab tests should use the shared helpers and read as short player steps: place a unit for a team, attach a weapon to an animal. The tests must check exactly what they check today.

The prefab tests declare their own `exceptions` list and `scene` field. They also have an `open()` that opens the sandbox, clears `UnitIcon.selectedUnitIconAnimator` and subscribes to `Debug.logged`, plus private `click`, `clickAt`, `selectTeam` and `fleshOf`. The editor and build tests have nearly identical copies. `GameTest` now holds the list, the scene field, `watchExceptions`, `open()`, both `click` overloads, `mouseClick`, `clickAt` with an optional button, `selectTeam` and `chooseUnit`. So everything here that duplicates those goes. With it goes the `UnityEngine.EventSystems` using, which only the local `click` and `clickAt` needed. `filesOf` is specific to prefab files, so it stays.

The armed-animal test spells out three steps for placing a piranha: select the team, click its icon, click the world. It spells out two steps for arming it: click the piercer icon, click its flesh. I replace these with shared helpers. One is `place(prefabIndex, team, where)`, which goes through `chooseUnit` and so also handles a skins menu; the piranha probably has none, so the clicks are probably the same. Another is `place(icon, team, where)`, for the saved prefab's icon on the new map. The third is `attach(icon, animal)`, which clicks the icon and then the animal's flesh. Those overloads, and probably the flesh lookup, belong in `GameTest` with the rest of the shared helpers. I could keep thin local wrappers, but then every class would still hold its own phrasing of the same steps, and that drift is the thing I want gone.

One behaviour needs care. The local `open()` reset `UnitIcon.selectedUnitIconAnimator` to null, and the shared `open()` does not. I still need to look at whether the base class's per-test reset clears that static. If not, I need to move the reset there, so that a leftover selected-icon animator from an earlier test cannot touch these tests. Another point is that the local `click` always stepped a frame. The shared one steps by default, so existing calls like `click(scene.createWepAnimPrefabButton)` keep their timing. `clickAt` still waits 0.3 seconds after the click.

The tests themselves pin down the behaviour. A piranha of team 1 with damage multiplier 2 gets exactly one attached weapon. After a new map, the prefab icon places a distinct piranha for team 2 with the piercer and its multiplier. `exceptions` stays empty throughout. These assertions stay as they are. If the tests still pass, the shared helpers are doing the same player actions as the removed private ones.